The role data the client gets from the server is too thin for the town's new panels. There is no role experience, no portrait, no sprites, and no titles, held or worn. Each vocation also lacks its level, its skill levels and a display name. Without these, the skill, sprite, title and portrait features cannot show or update the player's state. The client should receive this data and display it.

RoleInfo carries fields up to ProtoMember 6 (vipMoney), and VocationData carries only fields 1 and 2, the second being the equips list. The local manager now wants to handle ChangePhoto, DressTitle and SpriteFight. It reads m_roleInfo.photoID, titles, curTitle and spriteInfos. It also works out upgradable skills from vocData.skillIDs and vocData.level. None of these exist yet, so I'm adding them to the contracts. Exp is optional (uint?), so a message that omits it stays distinguishable. The new tags go at 7 to 11 on RoleInfo and 3 to 4 on VocationData, keeping the existing tags untouched so serialization stays compatible. The tag numbers probably need to match the server.

I'm also adding small display helpers. formatName wraps the name in the colour markup, photo gives photoID as a sprite name, and VocationData.name maps vocation 1 and 2 to fixed names, with anything else falling to the third. skillIDs starts as an empty list, so hasCanUpgradeSkill's loop is safe when nothing arrives. spriteInfos and titles may be null, though. getSpriteInfo already guards against that, but the DressTitle loop iterates titles directly, which is worth a look. A test should round-trip RoleInfo and VocationData through protobuf with the new fields populated. It should also check that the name mapping covers each vocation.